On a machine with no printers, listing printers throws a Win32 error instead of returning an empty result. The first sizing call to EnumPrinters can succeed when there is nothing to enumerate. No printers should mean an empty list, not an exception.

Right now the enumeration method calls EnumPrinters at level 2 with a null buffer and size 0, so it can learn the required size. If that call returns true, the code treats it as impossible and calls ThrowWin32Error. The assumption is that an empty-buffer call always fails with ERROR_INSUFFICIENT_BUFFER. That holds only when there is data to return. With no printers, the API can succeed with needed and count both zero. Because the code throws there, a normal empty system surfaces as an error, and the last error code probably carries no useful meaning in that case.

The fix is to return an empty PrinterInformation array when that first call succeeds, and to correct the comment. The failure branch stays as it is: ERROR_INSUFFICIENT_BUFFER leads to allocating and enumerating, and other codes still fall into the error branch. I'm not changing that branch, since a different failure code with no printers is still handled the way it was. A test should pin down that the no-printers success path yields an empty array rather than an exception.